The hook surface for several PlayMaker actions, including GetAnimatorBoneGameObject, SetGravity2d, SetLightIntensity and HashTableAddMany, still offers IL-editing events under the IL.HutongGames.PlayMaker.Actions namespace. These IL classes are no longer wanted. They should go, and the On-side detour hooks for the same actions should stay as they are. Any imports left unused once they are gone should go as well, so the hook files compile cleanly. Mod authors who subscribe to these IL events will need to move to the On hooks.

In this file, the IL.HutongGames.PlayMaker.Actions namespace holds a static class, GetAnimatorBoneGameObject. It exposes four ILContext.Manipulator events: Reset, OnEnter, GetBoneTransform and ctor. Each add accessor looks up the target on the real action type by reflection, using GetMethod or GetConstructor with Public, NonPublic and Instance flags and an empty parameter type array. It then calls HookEndpointManager.Modify, keyed by the matching On-side delegate type such as hook_Reset. The remove accessor mirrors this with Unmodify, so it only undoes an edit when it receives the same delegate instance that was added. The On-side class lives earlier in this file, in the On.HutongGames.PlayMaker.Actions namespace, and I am leaving it alone.

The task is to drop the IL-side manipulators for this action. The same is happening to SetGravity2d, SetLightIntensity and HashTableAddMany elsewhere. Here I delete the whole IL GetAnimatorBoneGameObject class, comments included. The On delegate types it referred to are untouched, because the On hooks remain the supported way to intercept Reset, OnEnter, GetBoneTransform and the constructor.

I am deleting the class outright rather than taking either alternative the code might suggest. One alternative is to keep the events and just tidy the reflection lookups. The other is to mark the class obsolete and keep it compiling. Keeping the events means keeping every reflection lookup and its string method name correct, and the task says these IL classes should go. An obsolete shim would still carry all of that. I also keep the enclosing IL.HutongGames.PlayMaker.Actions namespace block and its braces, leaving it empty. Removing the namespace declaration would be a larger edit, and other generated code may add classes to the same namespace in this file later.

After the class goes, the file's using MonoMod.Utils is probably unused, so I remove it. One of the other hook files touched alongside this one does the same, dropping MonoMod.Utils, and another drops Modding. I still need to confirm that nothing left in the On-side code of this file relies on an extension method or type from MonoMod.Utils. If something does, the build will fail and the import has to stay. I am keeping MonoMod.Cil, MonoMod.RuntimeDetour and MonoMod.RuntimeDetour.HookGen because the On hooks probably still use them, though that deserves a quick look too.

This removes public API, so any mod that subscribes to IL.HutongGames.PlayMaker.Actions.GetAnimatorBoneGameObject.Reset, or to any of the other three events, will stop compiling. That is an expected consequence, and it should be noted for users. I should also search the rest of the solution for internal references to these IL classes, for example helper code or samples that attach manipulators. Those references need to be removed or switched to the On hooks, or they will break the build.

A test should check three things. First, the project compiles with the reduced imports. Second, reflection finds no IL.HutongGames.PlayMaker.Actions.GetAnimatorBoneGameObject type, and the same holds for the other actions whose IL classes go. Third, the On-side type and its hook_Reset, hook_OnEnter, hook_GetBoneTransform and hook_ctor delegates and events still exist and can be subscribed to. A runtime check that an On hook on OnEnter still fires would confirm that the On detours work without the IL side.